On the simulation results page, the heat-law section (the GEG and Baden-Württemberg evaluation, including the tab that shares the monovalent results) only appears when the program runs with the French localization. These are German regulations, so German users never see them and French users get a section that does not apply to them. The section should appear for the German localization and stay hidden for all others.

Right now the method first un-hides the heat-law section with View.HideWaermegesetze(false). Near the end it computes a flag that compares BeheizteNutzflaeche with BerechnungenGEG.MinGebaeudeflaeche. It then hides the section and returns early unless Preferences.Localization.TwoLetterCode equals "FR". The GEG and BaWu logic is tied to the wrong locale. The fix is to swap that literal, in both the hide call and the early-return condition, for the German code "de-DE". Everything else stays as it is: the area flag is still computed before the check and used only inside the branch. The comments above both spots need the new code, and so does the remark in the designer-side partial class that tabPageMonovalent, being tabPageBaWu, is removed outside France.

The two comparisons must always agree, or the section could be visible while its contents are never filled. One thing I still need to check is what TwoLetterCode actually returns. Its name suggests a bare two-letter value, and if so it would never equal "de-DE". A test should pin this down: with the German localization the section is visible and the code after the check runs, and with French or any other localization the section is hidden and the method returns early.